Calling GetAngry on a character behaves backwards with respect to its numeric argument. Angering Ada at the hero with 2 leaves her not aiming, while 0 starts her aiming. A zero value should leave the character calm, and a positive value should make it aim at the given target. A later zero-value call, even one naming the character itself, should not take the aim away from the current target.

The character test pins down today's behaviour. After GetAngry(s.hero, 2f), IsAiming() is false. Then GetAngry(s.hero, 0f) followed by GetAngry(s.ada, 2f) leaves GetAimingEntity() on the hero. So a positive value currently does not start aiming, and zero does. The value is probably being read as a wait before reacting rather than as how angry the character gets, which is the opposite of what a caller would expect. I want zero to mean no reaction and a positive value to mean real anger that starts aiming at the target.

The fix belongs in GetAngry itself, not in the callers. I need to check which callers pass literal values and whether they relied on the current meaning, since they may have to flip too. One edge case matters: a zero-value call must be a no-op even when it names the character itself, so it must not clear or replace an existing aiming target. The test should cover all three steps in order. It should call with 0 and assert the character is not aiming, then call with 2 at the hero, then call with 0 at itself and assert the aiming entity is still the hero.